Modifying a price cost parameter record in TPrecioParametroCosto reports success but writes nothing to the database. Modify should persist the change to the Precio_Parametro_Costo row for the given company and discount definition, and report database failures the way the class's other operations do.

Right now Modify on TPrecioParametroCosto just returns True inside its Try block. Callers believe the update happened, yet the Precio_Parametro_Costo table never changes. The Catch block already logs through Save_Msg with "Update" and sets _MsgError, so only the real work is missing. The same empty stub seems to be getting filled in several other entity classes, and I want this one to follow that shape: build a WELVAVEX.AccesoDatos.TUpdate on _Transaccion.Conexion, so it joins the caller's transaction.

The row key is Emp_Id plus DefDesc_Id, taken from _Cols, and both go in as Igual filters. Without both filters the update could touch other rows. The only column I set is Parametro_Fec_Actualizacion, stamped with Now(). I'm not sure which other columns are editable here, so that probably needs a look. If Execute fails, I log Sql.MSG_Error, copy it to _MsgError and return False. A test should check that only the keyed row's timestamp changes, and that a failing execute returns False with the error message recorded.